The UI tests for the Migrateur under Mono are unreliable. Registry settings written during setup, or in the middle of a test, are not always visible to the program started in its own process. In the test for a second copy or a missing folder, the second copy can start before the first one has finished its own copy check, so it is not warned. Closing the first copy through a keyboard shortcut on its menu also fails. These tests should pass every time under Mono.

The setup opens the settings key, saves the existing Chemin and CheminZIP values into `reglages`, and writes the test paths through the same open key. Partway through the copy test, the missing-zip case calls `EcrireRegistre(Cle, "CheminZIP", ...)`. The programs under test run in their own process, so each value has to reach the stored registry before one of them starts. My guess is that Mono keeps registry changes in memory until the key is flushed or closed, which would explain why the child sometimes reads old values. I'll add a small shared helper, `Regler`, that creates the subkey, sets the value and calls `Flush`. I'll use it both in setup, once the reading `Using` block has ended, and in place of the mid-test `EcrireRegistre` call. That gives one write path that always flushes. I still need to check whether other callers of `EcrireRegistre` have the same need.

For the second copy: the comment I'm adding notes that Mono runs `Form1_Load`, which looks for other copies, only once the window is shown. Finding the main window therefore doesn't prove the first copy has finished its check. A fixed five-second sleep before starting the second copy is crude, but I have no other signal to wait on.

Sending alt+f then q with xdotool doesn't reliably open the Fichier menu under Mono. I'll click instead: the Fichier menu at window offset 23,8, pause, then the Quitter item at 36,28. These coordinates depend on the menu layout. The test should still check that the second copy ends on its warning, that the first copy stays running, and that Quitter ends it.